Every game section has to cast the engine's game object to BaseGame before it can add or remove the shared background section, switch sections, or return to the main menu. Section ids are also passed around as bare numbers like 7, 8, 10 and 12. This is noisy and easy to get wrong. The wanted outcome is that sections reach these game operations directly and name their ids clearly.

Right now the loading section writes ((BaseGame)Quasar.Global.Engine.Game) before calling AddExtraSection in its constructor, before setting NextGameSection once the player accepts the loaded stage, before GoToMainMenu on a load error, and before RemoveExtraSection in Dispose. The other sections repeat the same pattern, sometimes through an "as BaseGame" cast, which would fail with a null reference instead of a cast error if the type were ever wrong. They also pass literal ids to the base constructor and to NextGameSectionId. Stats and awards already use ExtendedGameState values but cast them with (int).

I plan to expose Engine.Game as the game type itself, so these members can be called without a cast. I also plan to let section ids be ExtendedGameState values (or fit with them), so the literals and (int) casts go away. A helper wrapper in each section would only hide the cast and repeat it. In the loading section the only change is to drop the casts. The add and remove of BGSection.Instance stay paired, and the accepted flag logic is untouched. Other places that cast Engine.Game, and the engine or state definitions, still need a look. Testing should confirm that each id still maps to the same section as the old number, for example that Extras is 8, and that going back and loading errors still reach the right screen.